Admins cannot set a channel's intro text from the admin area. Going from the channel select page, they need a page that shows the channel, lets them edit its intro (Channel.Contents) and saves it. Bad or unknown Ids must give a clear alert.

The admin test class already covers the other admin pages with AddChannel, the Link helper that follows a link from the current page, and AssertAt. The channel intro page works like those pages. It reads Id from the query string, alerts "Id只能为数字" when the Id is not digits, checks the edit right with DataAccess.RoleCheck, alerts "Id=…不存在" when there is no such channel, and fills Label1 and content1 on first load. So the test should start where a real admin starts. It opens ChannelSelect.aspx and follows the ChannelContent.aspx?Id= link from there, which shows the select page links to it for a channel the admin can edit.

The test should then confirm the channel title is on the page. It posts Button1 with content1 set to a small HTML snippet and checks that it lands back on ChannelSelect.aspx. The save handler probably redirects there, but I still need to check that. It should also read the Contents column straight from the database and expect the exact HTML, so any escaping would fail it. Last, it should cover both error paths: an Id of "1a" and a very large Id that does not exist. Each must give exactly one alert with the expected text.